The joystick tests don't go through the program the way a player does. They build joysticks out of bare objects and call pointer handlers directly. The Joystick Pack's example, with its fixed, floating and variable sticks and a ball, can't be started at all. There is also no command that reports where an object is, so the camera test reads transforms directly.

I want:
- the example to start when the program gets the argument `joysticks`;
- `stick` to take a joystick's name;
- a `where NAME` command that reports an object's position, or says it is missing.

The tests should use these, and the ad test should check an exact countdown.

Right now the joystick test in GameTests has a private `Stick<T>` helper. It makes a GameObject with a RectTransform and the joystick component, hangs a "Background" under it and steps the engine. The test then feeds `PointerEventData` straight into `OnPointerDown` and `OnDrag`, which is why the file needs UnityEngine.EventSystems. `JoystickPlayerExample` is also put together by hand there. The camera test does something similar: it calls `Program.Find` and reads `transform.position.y` off the camera and both backgrounds. None of this goes through the command line a player types into, so it proves the components work but not that the program can show or drive them.

The real need is for the Joystick Pack's example to be a scene the program can load. That means a fixed stick at (150,150), a floating one at (500,150), and a variable one that pushes a Ball. Building it in Scenes, next to Login and Game, lets one joystick builder serve both this scene and the game's own DynamicJoystick. The background is named after the stick, for example "JoystickBackground" or "FloatingJoystickBackground", so `where` can find it by name. I'd rather do that than keep the test helper, because a test-only rig can drift from how the scenes actually wire a stick.

In Program, `Start` takes an optional scene and `Main` passes along its first argument. `stick` gains an optional joystick name after the y value. Because several sticks can be held at once, the single held joystick becomes a set. `where` takes the rest of the line as the name, since "Main Camera" has a space in it. It prints `Vector3`'s one-decimal form, or "no object NAME" when `Find` comes back empty.

The edge cases the test leans on are these:
- The floating background is inactive until pressed. `Find` only returns active objects, so `where` reports "no object FloatingJoystickBackground" both before the press and again after `stick 0 0 FloatingJoystick`.
- The dynamic stick's background should land at (14.6, 14.6) after `stick 1 1`, and `Horizontal` stays 0.707.
- After holding the variable stick at 1 1 for one second with speed 10, the Ball should sit at (3.6, 0.0, 3.6).

The camera check becomes string comparisons through `where`. These pin x as well as y: the player at (12.0, -30.5) and the camera and both backgrounds at (20.0, -40.0).

The test helper `Play` probably needs a `scene:` parameter that forwards to `Program.Start`, so I need to check and extend it. The ad test also tightens. Instead of `StartsWith("4:")`, it goes to the menu, then the title, then a new game, and only then clicks the ad. It expects the label to read exactly "3:59" after 0.1 seconds. This exercises the ad on a game reached by way of the title screen and pins the exact countdown text, rather than any label that begins with "4:". A second click still leaves the gold at 5.

Removing the EventSystems using and the `Stick<T>` helper is safe once nothing in this file refers to them. The new assertions should pin the exact position strings, the missing-object message before and after the floating press, and the Ball's movement, since those are what the player would see through `where`.